Some handler names in the filter dialog don't match the form they belong to. The Closed handler is still called MCDateTimeFilter_Closed, but the form is named MCFilterDlg. Related leftovers elsewhere in the project include menuItem3 and vScrollBar1_ValueChanged. These names should match their owners so the code is easier to read and search, and behaviour should stay the same.

The dialog's Name is "MCFilterDlg". Its Closed event is wired to a handler called MCDateTimeFilter_Closed, which is probably an older name for the form. The handler checks DialogResult and, when the result is not OK, keeps the filter as it was. That logic is fine; only the name is stale. Renaming the method to MCFilterDlg_Closed follows the designer's FormName_Event convention. I keep the method signature and body exactly as they are.

The only other reference to the handler is the `this.Closed +=` wiring in InitializeComponent, so I change both places together. Otherwise the build breaks. Nothing here should change behaviour. A useful check is that cancelling the dialog still leaves the filter untouched, and that OK still applies the filter. The same tidy-up covers the main form's menuItem3 and vScrollBar1_ValueChanged names. Any references to them elsewhere still need a look.